The strip-stitching code in DllImageUtil is hard to read because its names don't match what they hold. The width ratio is spelled "radio". In both genBmp methods, the one taking a List<Bitmap> and the one taking a Hashtable, the running horizontal offset lives in a variable named y, while an unused x sits beside it. There are also redundant casts and a throwaway copy of lineDistance. I want this cleaned up so the names describe horizontal placement and the ratio correctly. Output images must stay exactly the same, since callers depend on the stitched result.

Right now the widening step computes a value called radio as bmp.Width divided by sqrt(w² + 7d²). It clamps that value at 0.3 and divides the width by it to get newWidth. The math is fine; only the name is a typo for ratio. There is also a (float) cast on bmp.Width in the division, which isn't needed because the divisor is already a float. In the loop that builds each TransformNormalImgToWarpImg, lineDistance is copied into tmpDistance just to be passed straight along, so the copy adds nothing.

In genBmp the code declares x = 0 and y = 0, but it only ever uses y. That y goes into the X coordinate of Point(y, 0) and is advanced by each strip's width. So the variable called y is really the horizontal offset, and the doc comment even says "y is the running horizontal offset". Anyone reading it would assume a vertical coordinate. The Hashtable overload in the sibling file has the same shape, its comment likewise calls y the running horizontal offset, and its file also builds a throwaway tmpDistance. I'll fix both so they stay consistent.

I could delete x and keep y, but x is the natural name for a horizontal offset and is already declared. So I'll drop y, use x in Point and in the increment, and update both comments. The (Image) casts on DrawImage arguments can go, because Bitmap already derives from Image and overload resolution picks the same DrawImage(Image, Point). The ratio rename has to reach all three uses: the comparison, the clamp and the division. Nothing else in the file refers to radio or tmpDistance, so the renames are local.

None of this should change behaviour. Removing the float cast still gives float division, because ratio is float. The clamp at 0.3 and the truncation to int in changeImageSize stay as they are. A good test stitches a few strips of known widths and checks that the output bitmap is pixel-identical to before. It should confirm that each strip lands at the cumulative x offset and that the total width matches getTotalWidth. It should also include one case where the ratio falls below 0.3, so the clamped widening keeps the roughly 3.33× cap.